Reading a record file through a memory map works on Windows but probably fails on Linux and macOS, where named memory-mapped files are not supported. The reader should load the same file on every platform .NET runs on, so the routing data is usable outside Windows.

The reader opens the file with FileShare.Read and maps it with MemoryMappedFile.CreateFromFile. It passes a fresh Guid string as the map name, then reads records through a read-only view accessor, bounded by a length taken from FileInfo before mapping. The Guid name appears to exist only to keep each mapping unique. As far as I can tell, nothing opens the map by that name again, though I still need to search the project to confirm. On non-Windows runtimes, a non-null map name is probably rejected with a platform-not-supported error, so the name itself is what breaks the reader there.

Passing null gives an anonymous mapping. That is already unique per call, so it keeps the intent without the name. I prefer this to keeping the Guid on Windows behind a platform check, because the name buys nothing. Capacity 0, the read-only access and the leaveOpen false argument stay as they are. An empty file would probably still fail at CreateFromFile with capacity 0; that behaviour is unchanged and worth checking separately. A test should read a known file on a non-Windows runner and compare the records. It should also open the same file twice at once and check that both mappings read it correctly without the name.